The attachment-handling page in talveTro declares the reader it gets back from Attachment.GetDataReader as a SQL Server–specific SqlDataReader, in four places. The project's data-access methods across many files are moving to hand back the general ADO.NET data-reader interface rather than the SQL Server class. Once they do, this page will no longer compile, and it ties the web layer to one database provider for no good reason. The page should work with whatever reader the data layer returns, with no change to how attachments are looked up or their files handled.

In each of the four branches, the page checks that At_ID in the query string is not empty, builds an Attachment, and calls GetDataReader with At_ID converted to an integer. It stores the result in a local typed System.Data.SqlClient.SqlDataReader. If Read() succeeds, it reads At_Path from the row and checks with File.Exists whether Server.MapPath("~/") plus that path is on disk. Apart from Read() and the string indexer, nothing on the reader is used.

The need comes from the data layer. Methods such as UserInvoice.getreader, UserRemit.getreader, Certificate.GetDReader, Brand.getreder and Attachment.GetDataReader are being retyped to return IDataReader. That lets callers stop depending on SqlClient and leaves the provider open to change. An IDataReader cannot be assigned to a SqlDataReader variable without a cast, so these four locals stop compiling.

I could keep the SqlDataReader type and add an explicit cast at each call. That would compile, but it keeps the provider dependency the refactor is trying to remove, and it would throw if the reader ever came from another provider. Changing the declarations to System.Data.IDataReader is the smaller fix and matches what callers elsewhere are doing. Read() is declared on IDataReader and the string indexer comes from the IDataRecord interface it inherits, so the surrounding logic does not change. I keep the name fully qualified to match the existing style here, so no using directive is needed. I should check whether this file has any other reader that is cast to or passed as a SqlDataReader. I should also check that GetDataReader really does return IDataReader now. This page never visibly closes the reader, and this change leaves that as it is.

The behaviour to protect is simple. With a valid At_ID whose row exists, the page still reads At_Path and checks for the file under the site root. With an At_ID that matches no row, Read() returns false and nothing happens. The project building cleanly against the retyped Attachment method is the main check. A run through each of the four branches should show that attachment lookup and the file check behave as before.